After a dark-only measurement, saving as text data still writes the main measure file, even though no measure scans exist. The user gets a file with no data rows, which is confusing and breaks the averaging assumptions. Saving should write the measure file only when measure scans exist, as dark and reference already do.

In SaveTextData, DARK and REFERENCE are each guarded by a GetDataCount check on the image data, but SaveMeasureData for DataType.MEASURE runs unconditionally on the chosen file name. Saving is enabled in menu state 4, and that can be reached after only a dark run. The measure file then gets written with zero scans. The averaging code inside it assumes nGraphCount is at least one, and its comment relies on that guard together with saving being enabled only in menu state 4. I'll wrap the MEASURE call in the same GetDataCount(DataType.MEASURE) > 0 check rather than bail out inside SaveMeasureData, so that all three types follow one pattern. I'll also update both comments, the one above the dark check and the one next to strAvg, to say that every type is written only when it holds scans.

A test should run a dark-only scan with m_unScanCount = 2, save, and check three things. The dark file should have the 14 header lines plus 256 rows, with "DataNum=2", the header "Wavelength,Average,1,2", and per-scan values at row 128. The base measure file should not exist at all.